The entity classes now keep their state in named private fields (for example, the `Uuid` and `Attribute` values on `EavValue<T>`, `Value` on `EavDatetime`, and the `Asset` ↔ `TimeFields` navigations). The compiled EF Core model still looks up the old compiler-generated `<X>k__BackingField` fields, which no longer exist. Those lookups find nothing, so the model is built with missing field metadata. Because the model uses field access, this breaks materialization and change tracking. The compiled model should bind every property and navigation to the fields the entities actually declare, across all EAV attribute types.

Right now the compiled model for the asset datetime attribute builds its runtime properties and navigations using reflection. Each entry takes the public property, for instance `EavValue<DateTime>.Uuid`, `EavDatetime.Value`, `AssetAttributeDatetime.Asset`, `Asset.TimeFields` and `EavValue<DateTime>.Attribute`. It pairs that property with a field found by name through `GetField`, using `NonPublic | Instance | DeclaredOnly`. The names it asks for are the auto-property backing names of the form `<Name>k__BackingField`. Every entry is also marked `PropertyAccessMode.Field`, so EF Core reads and writes through that field rather than the property.

The problem is that those fields are probably gone now that the entities declare explicit private fields. `GetField` then returns null. In this file the null-forgiving `!` only silences the compiler warning, so a null `FieldInfo` still reaches `AddProperty` and `AddNavigation`. With field access requested, that cannot work at runtime. The fix is to point each lookup at the real field name. Those names are `_uuid`, `_value` and `_attribute` for the value base, `asset` for the dependent navigation, and `_timeFields` for the collection on `Asset`.

I could regenerate the whole compiled model with the EF tooling. However, the sibling compiled-model files carry hand-written explanatory comments, such as the notes on the sentinel and on inverse navigations, and regeneration would probably drop them. Editing just the field names keeps everything else intact. That includes max length, nullability, value converter and value generation. Another option is to drop `fieldInfo` or switch to property access. That would change how EF Core touches the entities and could route writes through setters that may carry logic. It goes beyond what's needed here.

Naming needs care because `GetField` is case-sensitive and exact. The dependent navigation field is `asset`, with no underscore, while the collection field is `_timeFields`. That inconsistency is odd, and I still need to check the entity classes to confirm each spelling rather than assume one convention. `DeclaredOnly` matters as well. `_uuid` and `_attribute` must be declared on `EavValue<T>` itself, and `_value` on `EavDatetime`, not on some base class. Otherwise the lookup returns null again. The generic closing `EavValue<DateTime>` is fine, since fields declared on the open generic appear on the closed type.

This same rename has to happen in every compiled-model file for the EAV types. That covers the datetime variants for devices and locations, the long variants, and presumably the other value types. The owner navigations there resolve to `device` and `location`, and the long value resolves to `_value` on `EavLong`. Some of those files pass `Public | NonPublic` for navigation lookups and others pass only `NonPublic`. That works either way for private fields, and I'll leave those flags as they are. I still need to look at the `TimeFields` navigation entries in the device and location files, since they reference the collection side too.

A test should load the compiled model and walk every entity type. For each property and navigation configured with field access, it should assert that the `FieldInfo` is non-null and declared on the expected type. That catches any leftover backing-field name at once. A round-trip test is also worthwhile. It would save and reload an `AssetAttributeDatetime` with a `Uuid`, a `Value` going through the converter, an `Attribute` and an owning `Asset`. It would then check that the values come back and that `Asset.TimeFields` is fixed up to contain the row.